Several screens on this form fail silently. When a database call goes wrong, such as loading the sent or received message lists, setting a status, or an earlier operation, the error is swallowed. The user sees nothing, or sees a stale grid, and connections may be left open. Errors should be reported to the user, connections should always be closed, and a failed message load should not leave old rows on screen. Separately, the two mutually exclusive check boxes (19 and 20) cannot be switched directly from one to the other. Checking one while the other is checked leaves both cleared. Checking one should clear only the other.

Several handlers here wrap their database work in an empty `catch { }`. If `Open`, `Fill` or `ExecuteNonQuery` throws, or if `int.Parse(CodeKarbar)` throws, the user gets no feedback. In the two message-loading methods, `conn01.Open()` runs before the adapter is built and `conn01.Close()` runs only after the grid is bound. A failure in between therefore leaves `conn01` open, and `GV_Payamha` keeps whatever it showed before. The status-setting block has the same shape: `conn2.Close()` sits on the success path only. The invoice/message insert opens `conn` and closes it only after `ExecuteNonQuery` succeeds.

The check-box bug is a feedback loop. `radCheckBox19_ToggleStateChanged` clears 20 unconditionally, and `radCheckBox20_ToggleStateChanged` clears 19 unconditionally. Say the user checks 19 while 20 is checked. Clearing 20 raises 20's ToggleStateChanged, which then clears 19. Both boxes end up off. Each handler should act only when its own box has just become checked. Once that guard is in place, clearing 20 raises its handler, the handler sees 20 unchecked, and it does nothing, so the loop stops. I'm keeping the handlers and adding the guard rather than switching to a radio group, because the controls and their designer wiring stay as they are. The doc comments need updating to say "becomes checked".

For the empty catches, I'll catch `Exception` and show `eR.Message` in a MessageBox, matching how the form already reports success with MessageBox. In the two message loaders, I'll move `conn01.Open()` and `QTC.Fill` inside a try/finally that closes the connection. The adapter's SQL string is built before the try. `int.Parse` can throw there too, and the outer catch still handles that. In that catch I'll set `GV_Payamha.DataSource = null`, so a failed load doesn't leave the previous list on screen looking current. For the status block, the catch also calls `conn2.Close()`. Calling Close on a SqlConnection that never opened is harmless, so I don't need to track whether `Open` succeeded.

For the insert, I'll wrap `ExecuteNonQuery` in try/finally so `conn` always closes. I'm not adding a catch there. On failure, the exception will propagate past the success MessageBox, so the user never sees a false "registered" message. Whether an enclosing handler in that method catches and reports it still needs a look. If nothing does, the exception reaches WinForms' unhandled-exception path, which is still better than reporting success. I'm not converting these to `using` blocks because the connections appear to be fields shared across methods, so disposing them would break later calls.

The first swallowed catch, near the order-viewer code, gets the same message reporting. I don't know every statement in its try well enough to add cleanup, so I'll only surface the error there.

Tests should pin down the following. Checking 19 while 20 is checked leaves 19 checked and 20 unchecked, and the reverse. Unchecking either box leaves the other untouched. When a message load fails, for example because CodeKarbar is not numeric or the connection is bad, a message is shown, the grid's DataSource is null, and `conn01.State` is Closed afterwards. A failing status update leaves `conn2` closed. A failing insert leaves `conn` closed and never shows the success text.